AR games misbehave when the tracked target comes and goes at awkward moments. A gesture game destroyed while the help it asked for is still loading should not fail. A game lost and found again during its grow-in animation should handle pinch exactly once, not twice or never. While a game's scene is still loading, the capture border should already show its red "not captured" tint. If the target is detected, tracked and lost during that load, the scene should load only once and the game should be enabled when the target is found again. The Katsuma gesture tests need to cover all of this.

These are timing races in the lifecycle, and the existing Katsuma tests take only the straight path. After a swipe they destroy the game at once. They let the grow-in finish without interruption. The scene-loading test only checks that the game is absent before capture and, afterwards, is the active game parented under the scaffold. Nothing exercises the gaps where a callback or a tween completion arrives after the game has been disabled or destroyed.

For the grow-in, AbstractGame attaches HandleOnPinchGesture in the tween's OnComplete. A DisableGame followed by EnableGame inside that window can attach the handler twice, or attach it to a game that is no longer active. The fix I'm making there returns early when the game object is inactive, and removes the handler before adding it. That keeps the completion idempotent no matter which path attaches first. I prefer this to cancelling the tween on disable, because the tween is still needed for the scale, and the guard is simpler. On the border, currentState starts unset, so the first setBorder(NoCapture) in Start really applies the red tint instead of being skipped as unchanged. I also fix the inverted null assertion in resizeBorders.

In the tests, I call AppData.DispatchShowInstructions just before game.Destroy() in the swipe-up and swipe-left cases. That reproduces a help request in flight when the game goes away, and the test should simply not throw. In the free-gesture test I disable and re-enable the game right after Capture and before the grow-in finishes. The existing assertion that shown and dismissed are each exactly 1, with no lingering TUTORIAL modal, then pins down that pinch runs once.

For the scene load, I count invocations of the KatsumaFreeScene factory. Before any detection I assert the border renderer's colour is (1, 0, 0, 0.15). Then I drive VuforiaDevice through DETECTED, TRACKED and NOT_FOUND and run 1.5 s, and assert exactly one load. The later Capture must still make that one game the active game, enabled under the scaffold.